Refunds through this gateway's "return" action are incomplete today. The request names no refund amount, no order total and no operator, and it gives no refund number. A refund should hand back the whole amount of this payment (cur_pay), recorded under the order's own number, so that the provider accepts it and the books match.

In the "return" case the code only sets as_service to "unified.trade.refund" and lists the required fields. That list has out_refund_no and refund_id, but it has no total_fee, refund_fee or op_user_id. Nothing fills out_refund_no either. ldec_money, which feeds total_fee as whole cents, is probably not set from cur_pay on this path. So the refund request goes out without the amount the provider needs. I want to set ldec_money from js.GetItem("cur_pay") in the "return" case. I also want to add total_fee, refund_fee and op_user_id to as_required. Then refund_fee and total_fee should both be the same cents figure, and out_refund_no should be ls_order_sn, which keeps one refund tied to one order.

I use cur_pay and not the sale's sum_pay because the other gateways are moving to cur_pay too. Where op_user_id gets its value, and whether decimal.Parse copes with an empty cur_pay, still need a look. Writing refund_fee and out_refund_no for every action should be harmless as long as only the listed fields are sent. That filter still needs checking. A test should run a refund for 中国银联 and check that refund_fee equals cur_pay in cents.